In the cutscene data handler, the callbacks passed to requester.Read name their string argument dataList. That argument is the raw JSON response and only becomes a list once it is deserialized, so the name misleads anyone reading the code. The wanted outcome is a parameter name that says it is the JSON string. The task handler's callbacks are being renamed the same way, and the naming across the editor handlers should match.

In the cutscene handler, both the list-fetch path and the existence check call requester.Read with a lambda whose string parameter is called dataList. Each lambda hands that string straight to JsonConvert.DeserializeObject, which turns it into a List of ContentApiData wrappers. The real list is cutsceneDataList in the first callback and resultList in the second. Calling the input dataList as well makes it look like it is already the list. I'll rename the parameter to json in both places and update the deserialize call that uses it. Nothing else refers to the parameter, so behaviour stays the same. Promise resolution, UnfreezeUI ordering and the Count check do not change.

I'm only renaming the parameter, not renaming the outer variables or introducing a typed callback. The point is readability, and I want this to mirror the matching rename in the task handler's Read callbacks so the two editors read alike. No test can see a lambda parameter name. The compile succeeding and the existing list and existence-check flows working as before is all there is to confirm.